The server diagnosis view crashes when the server table holds more rows than the display has slots for. When there are too many servers, the view should still load, filling every display row it has and leaving out the rest, rather than throwing.

Today the loop over tableServerDiagnosis.Rows takes the next display row with m_tableAccessServerList.Rows[dispIndex++] and never checks it against a limit. The existing comment says only 16 display rows are created and SetView never adds rows. So a 17th server row indexes past the end and throws. One option is to grow m_tableAccessServerList on demand. But SetView is written around a fixed set of display rows, and I would rather not change the layout. So I stop the loop once dispIndex reaches m_tableAccessServerList.Rows.Count. Comparing against Rows.Count, not a literal 16, keeps the guard correct if the row count ever changes.

Edge cases: with exactly as many servers as display rows, all are shown and the loop ends normally. With fewer, nothing changes. Extra servers are silently dropped, and I update the comment to say so. Whether code after the loop relies on dispIndex, for example to clear unused display rows, still needs a look; with the break it stops at the row count. A test should feed more server rows than display rows and check that there is no exception and every display row is filled from the first servers in order.